The PCP emulator does not support scenes. When a PCP client asks for the scene list or a scene's routing steps, or tries to activate, silently activate, delete or add a route to a scene, the command is only logged as "PCP command not handled". Scenes that the core server has over SAP are also never picked up. Classic panels that rely on scenes therefore cannot use them through the emulator. The emulator should keep its own view of the server's scenes, answer these commands, and carry out activations, deletions and added steps over SAP.

Today the PCP dispatch in PfsInterpreter covers patch names, routing, IO addresses and similar commands. Every scene command (hdrCToS_GetSceneList, hdrCToS_GetSceneRoutingInfo, hdrCToS_ActivateScene, hdrCToS_ActivateSceneSilent, hdrCToS_DeleteScene and hdrCToS_AddSceneChange) falls into Case Else and is only logged. On the SAP side, the incoming-message handler acts on a path only when path(0) starts with "Routers". Anything under "Scenes" is dropped, so DataRoot.Scenes is never filled, and the emulator has nothing to answer from even if the commands were handled.

The base therefore has to come from SAP. I'll add a "Scenes" branch next to the router one and a ProcessSceneMessage. It takes the scene name from path(1) and strips the surrounding brackets if they are there. A removal at depth 2 takes the scene out of DataRoot.Scenes and raises SceneListChanged with ItemDeleted. Any other message for an unknown name creates the Scene, adds it, and hooks its NeedSendSapMessage to the same Router_NeedSendSapMessage handler the routers use. It then starts the scene's own sync and raises ItemAdded. At depth 3, a message carrying both the order and the changeMessage properties becomes a SceneItem, unless that order index is already taken. The scene counts as synced once a Done arrives whose trxi lies above SCENE_SYNC_ITERATOR_BASE and at or below that base plus SCENE_MAX_ITERATOR. I still need to check that SceneListChanged and its event args are declared on this class with that signature.

With that in place, the commands become simple. The list comes from DataRoot.Get_hdrSToC_SceneChangeList. Routing info sends hdrSToC_RtsMadeInScene with each step ordered by OrderIndex as "order, CHR252, change message string", the steps joined by sm_End255. Activation sends every step's change to SAP in order. Only the plain activation also sends the client a "Scene … activated" display message; the silent one does not. I send a ShallowCopy of each stored change, probably so that sending does not change the message kept in the scene. Deletion sends a SAP Del on the scene's object path and leaves the local removal to the echo that comes back through ProcessSceneMessage. That keeps one place where the scene is removed, rather than deleting it both locally and on the server.

Adding a change has no per-item SAP operation that I want to rely on. Instead I rebuild the scene, taking the existing steps in order plus a new step that sets the destination's CurrentSourcePath to the source path, and write it out with Scene.GenerateSceneCreationSapMessages. That needs the Set message without sending it, so I'll split SetOnSap into a shared SetMessage builder and a thin SetOnSap that sends it. If the named scene does not exist yet, the new step is its only step, so the command also creates scenes. If the router lacks the destination or the source, nothing is sent.

Edge cases: a routing-info or activation request for an unknown or null name finds no scene (GetScene treats null as empty) and produces no reply and no SAP traffic. Repeated SAP items with the same order are ignored rather than duplicated. An empty name is skipped before anything is created.

For tests, the fixture now starts the core server and PcpEmulator.exe as processes on their own ports. It then polls until the patch names contain "Out2" and a routing-info request for "Morning" answers with hdrSToC_RtsMadeInScene, because the scene steps sync after Ready. Tests should pin down the routing-info step format and order, that activation emits the steps in OrderIndex order, that the silent form sends no display message, that delete removes the scene from the list, and that an added change shows up as the last step.